The photo service that captures, picks and resizes "before" and "after" images is hard to read. Locals have unclear names: the stream opened only to measure image size is called `temt`, and the timestamp used to build a file name is called `errequest`. The iOS gallery date is converted with a redundant `.ToString().ToString()`. The readability problem repeats in every iOS branch and in `CaptureMoreAfterImages`. I want these spots renamed and simplified so the code says what it does. Behaviour must not change: file names, recorded dates and stream handling should all stay the same.

Each iOS branch in this service opens two streams on the same gallery file. One goes to `SKBitmap.Decode` to read width and height, so the code can work out the `percent` by which a side over 2000 px has to shrink. The other, `BeforeStream` or `AfterStream`, is read into bytes for the actual resize. The comment above the first occurrence explains this, but the measuring stream is named `temt`, which tells a reader nothing. The same pattern is copied into the "after" picker loop and the `list_imagesiOS` loop, so the meaningless name is declared three times. I will call it `sizeStream`, which states its only job and matches the existing comment.

In the camera "after" path and in `CaptureMoreAfterImages`, the code reads `DateTime.Now` into a variable called `errequest` and then uses its Month, Day and Year to build names like 3_7_2024.jpg. That name is unclear and suggests something to do with a request or an error. Calling it `now` says exactly what it holds. I am keeping the two formatting styles as they are, `string.Format` in one place and an interpolated string in the other. Both produce the same month_day_year text, and making them identical is not what this tidy-up is for.

`DatesPhotos.Add(...ImageDate.ToString().ToString())` appears in two places. Whatever type `ImageDate` has, the first `ToString()` already returns a string, and calling `ToString()` on a string returns that same string. Dropping the second call cannot change the stored date text. I will not go further, for example by formatting the date in a fixed culture. That would change what ends up in `DatesPhotos` and could break later code that compares those strings or parses them with `Convert.ToDateTime`.

There is little risk in renaming, but I have to check scope. Each `sizeStream` is declared inside its own loop body, just as `temt` was, so the declarations cannot clash. I also need to confirm that no other local named `now` already exists in the two methods where I introduce it, because C# rejects a duplicate name in an enclosing scope. Every use must be renamed together, and the `Dispose()` calls matter most. If one `temt.Dispose()` were left behind, the code would not compile. If a dispose were dropped, the stream would leak. Each loop has to keep disposing `BeforeStream` or `AfterStream`, then the size stream, then the bitmap, in that same order.

The same kind of tidy-up is going into the view models. Vague names such as `Parametros` and `Register` become descriptive ones. The throwaway locals before `SavePicture` collapse into one call, and a `(bool)(... ? true : false)` becomes a plain boolean expression. None of those edits depends on this file, so I can make this one on its own. The service's public signatures, including `CaptureMoreAfterImages`, stay the same, so callers need no changes.

Since the goal is no change in behaviour, tests should confirm that outputs stay the same. A capture on a fixed date should still produce month_day_year.jpg with no zero-padding. The iOS picker paths should still add the same `ImageDate` string to `DatesPhotos` as before. An image larger than 2000 px on one side should still be scaled by the same percentage. Both streams and the bitmap should end up disposed. A clean build is the main check that every renamed reference was updated.